The vendor training history screen's lookup loading no longer resolves the vendor corporation list reliably: the unqualified parent-vendor name is now ambiguous with, or bound to, something other than the model type. The corporation dropdown should again load every vendor parent from the model layer.

When the lookups load, this class fills m_LocalAgencies, m_VendorCorporations and m_TrainingTypes into backing fields without raising change notification. The corporations come from an unqualified VendorParent.GetvendorParentAll call. Other code in the same effort is moving types into Tormevo.Model and qualifying call sites, such as Model.Vendor in SetValues2 and Model.VendorTrainingHistoryStatus in the invite popup. So the bare name VendorParent probably now resolves to a view-model type of the same name, or becomes ambiguous, rather than reaching the model's shared method.

I could add an import alias or rename something. Qualifying it as Model.VendorParent is the smallest change, though, and it matches how this same method already writes Model.Lookup.TrainingEventType alongside ViewModel.Lookup.TrainingEventType. I still need to check that the declared element type of m_VendorCorporations matches the model type returned by ToList. A test should confirm that loading the lookups fills the corporations with the full parent list.